The pond maker editor model needs to be brought in line with the revised shared enumerations. Its field-type checks still use the old enumeration member name, and a field with no definition is traced at the Release level, not reported as an error. It should build against the current names, keep the same controlling-field behaviour, and report a missing definition as an error so it is noticed.

Two places in this class test whether a field is an enumeration or a boolean field, using FieldDataType.Enumerated. The first decides whether a field goes into ControllingFields or, when it is not in ExcludedFields, into UncontrolledFields. The second decides whether the field is added to SubEnumFieldNameIsVisibleMap. The shared enumeration's members appear to have been revised, and the related code elsewhere now checks against FieldDataType.Enumeration. So I am switching both checks to Enumeration and keeping the Boolean half of each condition as it is. I am not adding a local alias or a comparison on the underlying value. Using the member name directly keeps this class consistent with the other callers, and if the names change again the compiler will catch it. Separately, when FieldDefinitionNamed finds no definition, the trace goes out at HmTraceLevel.Release. The other callers are moving that kind of failure to HmTraceLevel.Error, and the calculation-options editor has the same "FieldDefinition … not found." message. I am matching both.

Nothing else in the flow should change. A field with no definition is still passed to AddFieldToMap, and a duplicate field name still throws from Dictionary.Add. A test should check that an enumeration field lands in ControllingFields even when it is excluded, and that it gets an entry in the visibility map. It should also check that a field with a missing definition is traced at the Error level and still added to the map.